The receive-manager test class has its own private helper for building a one-entry condition dictionary. The send-manager test class has an identical private helper. Two copies of the same small builder in the test project can drift apart, and each new test class that needs a single-key search condition is tempted to paste in a third. I want one shared definition that both test classes use. Every assertion in the receive tests should behave exactly as before: same keys, same values, same lookups against the send, cancel, status, contact and notice data.

Right now DataReceiveManagerTests declares a Private Shared Function Cond(sKey, sValue) that returns a Dictionary(Of String, String) holding that one pair. DataSendManagerTests has a private Cond with the same signature and the same body. The receive tests use it all over. They look up send records by 到達番号 through DataSendXmlSendData.SearchSingle. They read the status level by 審査年月 through DataResultXmlStatusKanri. They fetch contacts by 番号 from DataContactXmlRenraku and DataContactPXmlRenraku. They find a cancel record by 取消対象の到達番号 through DataSendXmlCancelData.

The problem is only duplication. Both copies are private, so neither class can see the other's, and that is why the second copy was probably written. Nothing fails today. If one copy changes, say to trim keys or to build a different dictionary type, the two suites would quietly build conditions in different ways.

The simplest fix that builds on what already exists is to keep the send-side helper and widen its access from Private to Friend. Then I delete the receive-side copy and qualify each call as DataSendManagerTests.Cond. Both test classes are in the same test assembly, so Friend is enough and I don't need Public. Another option is a separate shared test-utility module. That would read a little better, but it means a new file for a three-line function. Pointing the receive tests at the send tests' helper is a smaller change, and I can move it out later if more classes start using it. I am also choosing to qualify each call instead of adding an Imports. The class name at the call site makes it clear where the helper lives, and there are only a handful of calls.

There are edge cases worth checking. One assertion builds a two-key dictionary inline for DataResultXmlSinsaShiharai, using 通知番号 and 審査年月. That one never went through Cond, and it stays as it is. The calls pass Nothing for one argument and the Cond result for the other. The order differs between classes: some search methods take the condition first and some take it second. Only the helper reference changes, so that argument order must stay as it is. The values passed in also stay identical, including sent("a.csv"), the literal "20240501000001", Now.ToString("yyyyMM") and sToutatuNo.

Before I make the change, I need to confirm two things. First, nothing else in DataReceiveManagerTests still calls the bare Cond name. Any call I miss becomes a compile error, which is at least loud, not silent. Second, the send tests still compile after the access change. Widening Private to Friend can't break existing callers inside the class. Other test classes may carry their own copies, and those probably deserve the same cleanup, but that is outside this change.

For verification, I'm not adding any new behaviour, so the existing tests are the check. The receive test that processes results must still find records a, b and c with the same status, 到達, cancel and tenken fields. It must still read StatusLevel "4", find both contacts with their titles and bodies, and see the kidoku flags written. The cancel-receive test must still find the cancel record marked データ取消 and the sent record marked 取消完了. If all of those pass unchanged, the consolidation did not alter any lookup.